Registering with an empty name or captcha field sends the wrong values. The register form reads the name and verification code from the labels, so when a field is empty the gray hint text gets submitted as if the user had typed it. Registration should always send exactly what the user entered.

OnRegisterButtonClick builds a LoginDataVo from _nameInputLabel.text and _verifyCodeInputLabel.text. The password already comes from _passwordInput.value, because its label can show masked characters. A label is only the display, though. When the user has typed nothing, an NGUI-style label shows the gray default hint, so the hint text goes out as the user name or verify code. I'll read the name from _nameInput.value and the code from the UIInput on _verifyInputObject, the same way the password is read. Clearing the hint in the labels instead would be fragile, since the label still isn't the source of truth. I'll also update the comment to say why all three fields use values.

It's probably worth checking whether the login handler in this file reads labels in the same way. An empty input should now send an empty string, not the hint. A test should press register with empty name and code fields and assert that the LoginDataVo passed to Register has empty UserNameValue and VerifyCode. It should also check that typed text comes through unchanged.